The guild board slot picks the master or captain badge by comparing member_grade against the bare numbers 0 and 2. Readers have to rely on comments to know which grade is which. The check should name the grades it means and keep the badges exactly as they are.

In GuildManageBoardSlot, when m_spriteMaster is set, the code shows the "guild_manager" sprite for member_grade 0 and the "part_manager" sprite for member_grade 2. The comment above says any other grade hides the badge. The values 0 and 2 carry their meaning only through the trailing comments, and that meaning drifts silently if the grade numbering ever changes. A GuildMemberGrade enum with Master and SubMaster members probably already exists, so I will compare against (int)GuildMemberGrade.Master and (int)GuildMemberGrade.SubMaster rather than add new constants in this class.

This is only correct if Master is 0 and SubMaster is 2. I still need to check those enum values before relying on this. Since member_grade is compared as an int, the cast keeps the comparison as it is. The hide path for other grades is untouched. A test should confirm that grade 0 shows "guild_manager", grade 2 shows "part_manager", and grade 1 or any other grade shows neither.